Several callers refer to contactless event-mask members that this enum does not define, so they do not compile. Names such as ALL, ALL_SPY_TYPES, FIELD_DETECT, NO_COLISION, FRAME, SOF_EGT, T4T_POLLING, EClErrEvent and EClPcdPiccEvent are used by other code. The enum should provide every one of them, and each should have a sensible mask value so filtering by event type keeps working.

The enum currently ends with MASK_USER_EVENTS at 0x1000 and MASK_ALL_EXCEPT_8_SUB at 0x0001. Other code uses names that are missing from it. Several of them just mean "everything": ALL, ALL_SPY_TYPES, ClAll, EClAll and eAllBits. I alias these to MASK_ALL_MOD_EVENTS rather than inventing new bits, so any check against the full mask behaves the same. FIELD_DETECT is clearly the field-detect mask, so I alias it to MASK_FC_DETECT. The other names have no existing counterpart. I give each one its own single bit, starting at 0x2000 just above MASK_USER_EVENTS and doubling up to 0x8000000 with 0x8000 skipped, so they cannot overlap the existing masks in that range. NO_COLISION is the exception and gets 0x0002.

Some things still need a look. 0x0002 may already belong to an existing member in the part of the enum I am not changing, and if so NO_COLISION silently becomes an alias. I also need to confirm the enum's underlying type can hold 0x8000000. Adding a trailing comma after MASK_ALL_EXCEPT_8_SUB is required. A test should check that the aliases equal their targets and that each new bit is distinct and does not intersect MASK_ALL_MOD_EVENTS unexpectedly.